The chart code has casts and conversions that do nothing: values are converted to the type they already have. In the flag-series code they hide what type the flag X values really are. Please remove this clutter without changing any plotted position or flag range.

When a flag point is added, its X is set from `x[i]` through an `(int)` cast. The min/max scan over `Flag_Series` casts `SeriesData[j].X` to `int` before storing it in `minFlagX` or `maxFlagX`. The same kind of noise runs through the other chart file: `Convert.ToInt32(23)`, `Convert.ToString(text)` on a string, and `(float)` on `big.ValueFloat`. I take these as no-op conversions that suggest a narrowing that isn't happening. That's the reason to remove them instead of keeping them as "documentation".

The risk is that a cast here really truncates. If `x[i]` or `FlagPoint.X` were floating-point and `minFlagX`/`maxFlagX` were `int`, dropping the cast would either not compile or change the rounding. So before I drop anything I check the declared types of `x`, `FlagPoint.X`, `minFlagX` and `maxFlagX`, and of `GraphicsHeight`, `SpForSmallBorder` and `_smallBorder`. Output must stay identical, so a test should show that flag X values and the flag min/max range come out the same as before.